Saving File > Settings > Rx Processing wipes the cost basis chosen on File > Settings > Miscellaneous, and the stop at the Rx origin code is lost with it. New prescriptions then stop pricing at the drug's unit cost. A save on one settings screen should leave settings owned by the other screen as they were.

When the Rx Processing screen loads, it copies the settings row into its text boxes, such as the dispensing fee, generic fee and SureScripts ID. It never copies CostBasisSelect or Stop_RX_Origin_Code into objPhrmRxProsessing. Both fields are edited on Miscellaneous, not here. The save probably writes the whole object back, so those two fields are persisted as empty or default values, and the choice made on Miscellaneous is lost.

The smallest fix is to carry both values from the loaded row into the object during load, so the save writes back what it found. Another route is to narrow the update to the fields this screen owns, but that means changing the shared save path and stored procedure. I still need to confirm the save sends these two properties unchanged.

A test should take these steps. Start from the seed data. Set Unit Cost on Miscellaneous, then save Rx Processing, then add an Rx. The Rx should show "Unit Cost" and a cost of 18.00 for 30 tablets at 0.6 each.